The Mercury hardware notification handlers, including the one that applies a person's use limit across every card and controller, currently run fire-and-forget. The publisher cannot wait for the batch to be saved, and exceptions thrown after logging never reach the caller. We want publishing a use-limit change to complete only once the save is done, and to surface failures to whoever published it.

PersonnelSetUseLimitHandler derives from NotificationHandler<PersonnelSetUseLimit> and overrides the synchronous Handle as async void. That makes publishing return at the first await. The catch block logs the exception and rethrows it, but in an async void method that rethrow lands on the synchronization context instead of the publisher. The comments in the class say so directly. The base class only offers a void Handle, so I can't fix this by tweaking the method body. I'll implement INotificationHandler<PersonnelSetUseLimit> directly and expose public async Task Handle(notification, CancellationToken) so the publisher gets a task to await.

The try/catch stays. Logging before the rethrow is still useful, and I'll reword the comments to match the new behaviour. For now the cancellation token is only accepted; passing it into the EF calls can come later. The same async-void pattern shows up in the door mask, door mode, output point, monitor point group, input mask, momentary unlock and credential use-limit handlers, so I'm converting them together. Whatever calls Publish should probably be checked to confirm it awaits. A test should publish a notification whose save fails and assert that the exception propagates. It should also assert that the queued SetUserCounter rows exist once the publish call returns.